When an agent despawns at the end of a passion marked DespawnOnFinish, its type keeps counting toward the spawn limit. Over time those types stop respawning. A despawned agent should free its type's place so the flock can refill.

Today RemoveAgentFromFlockReturnIsLastAgentInFlock drops the agent from _agentsInScenes and always returns true, but it never touches _agentCounts. The per-type count only grows, so any limit that depends on it probably saturates as agents despawn. On top of that, the passion-finish path in AgentController only calls agent.Despawn() and never tells the service at all. I'll make that caller invoke the removal when Despawn() returns true, so only a despawn that actually happened reaches the service.

In the service, I decrement _agentCounts[agentToRemove.AgentInfo] only when _agentsInScenes.Remove reports the agent was tracked. That keeps a double removal, or an untracked agent, from pushing a count below its true value. It still assumes the AgentInfo key exists for every tracked agent, which is worth a check against the spawn path. The method keeps returning true, and I'll update its doc comment to match. A test should spawn an agent, remove it twice, and check that the count drops by exactly one.